The chapter 1 tutorial and bonus tests (J27, J28) carry private copies of helpers that other test classes keep too: the level id strings, reaching the level's UI manager through the level's private field, waiting for a named customer to sit, stopping the weight needle, a mood score, and clicking the chapter slider's arrow and then waiting a fixed second. These copies have drifted; the tutorial's mood score does not match how the other tests measure mood. The tests should use one shared set of helpers so that every journey checks mood, level ids and panels the same way.

Today TutorialBonusTests defines its own Tutorial and Bonus constants and hard-codes "chapter1_level1" twice. ContinueToMap takes the level only so it can read `_levelUIManager` and then reach `_finishPanel`. Both tests also read the UI manager from the level by hand. The tutorial test has a local Seated that polls level.Customers for a config name in States.Sit. The bonus test has a private Weigh that looks up the WeightPanel, its `_slider` needle and its `_wombatButton`. To reach the bonus node it clicks the ChapterSlider's `_leftButton` and then runs one second. LevelTests has its own Mood, Seated, UI and Text helpers, and MinigameTests has yet another Mood, so the same ideas are spread across at least three classes.

The mood measures disagree. The tutorial and LevelTests score mood as (int)CurrentMood * 1000 + MoodTimeLeft. MinigameTests scores it as the time left before the customer leaves: MoodTimeLeft plus the mood time of every lower step, summed through GetMoodTime. The second one is a real quantity, and it also works for VIPs through IsVip. So I am putting that version into LevelWorld as a shared Mood and having it look up BaseLevelController instead of StandardLevelController, which lets it work in the tutorial scene too. The tutorial's check is that while a step holds the game, each customer's mood never falls below its last recorded value. That check should keep its meaning with the new measure, because time only drains when the game runs. It is still worth confirming that a step change during the hold cannot lower the summed value.

The level ids move into LevelWorld as Tutorial, Level1 and Bonus, next to the existing Level1. The tutorial test then drops its private pair and uses Level1 for the unlock check on the map. ContinueToMap takes no argument and reads the finish panel from a shared UI accessor. The local `ui` variables come from that same accessor. Seated moves to a shared helper that takes the config name plus a second argument, Track. I still need to check exactly what Track does. It is probably what lets the helper observe customers in a non-standard level the way the local version did through level.Customers.

In the bonus test, the WeightPanel lookup moves up to where the help panel is first read. The same panel then serves the help check, both needle rounds through a shared StopNeedle(panel, predicate), and the later end-of-timer loop that already used it. This removes one lookup, not just Weigh. The slider click with its fixed one-second wait becomes World.Slide(-1). A shared slide should wait for the slide to actually finish rather than assume a second is enough. The hard-coded 5-second wait Weigh gave the needle has to be preserved, or replaced with something at least as lenient.

Other files change alongside this. LevelTests and MinigameTests lose their private copies. LevelWorld's Quiet, the hack that zeroed `_suspiciousAmount` in the level config, is removed. PlayUntil stops talking to suspicious visitors whenever `only` is given, so tests that move chosen customers are no longer disturbed by them. Saved() becomes a one-line read of the saved data.

The tests themselves should pin down the same behaviour as before. In the tutorial, steps hold time at 1 and time scale at 0, no customer's mood drops during a hold, the save marks the tutorial done with its score, the node icon is correct, and level 1's play button appears. In the bonus level, the help panel stops the game, a centred needle gives GOOD and 75 points, an edge needle gives BAD and 125 in total, and the level is saved as bonus and done before the map shows the animal node.